Two things go wrong in the hospital print code on the SQLite back end. Looking up a print template by name seems to leave the database locked, so a later system-log write can fail. Building the long-term order print sheet (GetPrintOrder) cannot count how often each order is given on the print day, and it probably also trips on the SQL Server forms its query uses. Lookups should leave the database writable. The order sheet should give each order's count of times on that day, within its start and duration, and fill in the drug name, bed, nation and age.

Today ExecuteReader opens a connection and returns a live SqliteDataReader with CommandBehavior.CloseConnection. If a caller such as PrintModel.GetPrtMPathByName does not dispose the reader, the connection stays open and holds a lock, so the next write, like SystemLog.WriteSystemLog, can fail. I can avoid relying on every caller to clean up: read the result into a DataTable through myDataTable and hand back its CreateDataReader(). The connection closes at once, and callers keep the IDataReader they already expect. A test inserts a printModel row, does the lookup, writes a log row for HospitalID '6' and counts one row in LOG_System_Temp.

The order sheet query probably calls dbo.FGetOrderTimeNew and a datediff with a spelled-out datepart, and SQLite has neither. I will strip the dbo. prefix in SqlServerSyntax. I will let DateDiff accept yyyy/year, m/month and d/day. I will register FGetOrderTimeNew as a nine-argument scalar. It counts the schedule's times of day (hours, or HH:mm) on the print date's day. With no schedule it counts freqCounter times per freqInterval unit, stepping from the start. Only times from the start up to, but not including, start plus duration count, and a null or zero duration means no end. The second argument only repeats the start. Dates written as Convert.ToString(DateTime) get normalised to 'yyyy-MM-dd HH:mm:ss' so they compare as dates.

The test should fix the edge cases. The print time is 15:30, yet the 16:00 dose still counts because the whole day is used, so an order starting the day before gives 3. An order starting at 10:00 that day gives 2, since 08:00 comes before its start. An every-8-hours order with a one-day duration from 10:00 the day before gives only the 02:00 dose, because the end is exclusive. A three-day order that has run out gives 0. The test also checks the joined ClinicName, RoomBedNo, NationName, and an Age equal to the current year minus the birth year.